The test setup deletes the history database between tests but leaves a companion log database behind, so state can leak from one test into the next. Each test should start clean. The expired-document test also carries a leftover diagnostic wrapper around its history wait, which should go.

Right now the setup sets the test settings (HistoryFields, ReportNamingElements) and deletes HistoryDb, and nothing else. The history store probably also writes a sibling file whose name is the history file with "-log.db" in place of ".db". That file survives between tests, so leftover rows could leak into the next test and make assertions like History().Count == 1 flaky. The simplest fix is to derive that path from HistoryDb with the same substitution and delete it alongside. This avoids hardcoding a second constant that could drift. File.Delete is a no-op when the file doesn't exist, so a first run is fine.

Once cleanup is reliable, the try/catch in the expired-ID test that serialized History() with Newtonsoft into an exception message is just debugging scaffolding. I'll return to a plain Wait(() => History().Count == 1) and let Wait's own exception report any mismatch. The test to lean on is that same history-count check, which should now pass consistently even after other tests have run.